When a soffit-of-deck-member anchorage is reloaded in metric units (without a main-unit switch), the saved embedment depth (hnom) can come back as the wrong option. The fallback name match accepts any listed option whose name merely contains the saved name, so a saved "2" can select "2.5" if that comes first. The saved depth should be restored exactly, as it should in the other hnom screens.

Right now, when the design unit is metric and the main unit has not been switched, the soffit control picks `vm.SelectedHnom` with `FirstOrDefault` over `vm.Hnoms`. The predicate is a value match against `_soffitOfDeckMemberBusinessObjectCopy.SelectedHnom.Value`, or `t.Name.Contains` of the saved name. The name fallback is there because a converted value may not equal the stored one exactly. But `Contains` is a substring test, and `FirstOrDefault` takes the first hit in list order. So a shorter saved name that sits inside a longer listed name can select the wrong depth ahead of the exact entry, or even when no exact entry exists.

I am switching the fallback to an exact `t.Name ==` comparison and leaving the value comparison and the unit condition as they are. I am not trimming or loosening the comparison any other way. The aim is only to stop partial matches, and the masonry CMU wall, CBP rectangular slab and selected-anchor hnom paths get the same fix so behavior stays consistent. One edge case changes. If the saved name matches only as a substring, the result is now null, and the `else if (vm.SelectedHnom == null)` fallback does not run for that branch, which probably needs a look. A test should cover a list holding "2.5" before "2": a saved "2" with a non-matching value must select "2", not "2.5".